The rounding and power-of-ten helpers in RtMath.Units are cluttered with explicit casts that the compiler already performs implicitly, such as long-to-double and int-to-double. This makes the arithmetic hard to read and review. Strip these redundant casts across the codebase without changing any numeric result or overflow behaviour.

In the power-of-ten branch, Subtrahent is cast to double before it goes into Borland.Vcl.Units.Math.Power. In the two round-up and round-down branches, the result of checked((long)System.Math.Round(...)) is cast back to double before it is assigned to ToDo16 and ToDo15. Both casts are widenings that C# already does implicitly. ToDo16 and ToDo15 are probably doubles, since they are tested with double.IsInfinity and double.IsNaN. So dropping the casts leaves the generated code the same.

The casts that matter stay in place. The checked cast to long still throws OverflowException when the quotient falls outside the long range, as the comment says, and Round keeps its banker's-rounding behaviour. One thing to confirm is that Subtrahent is numeric and that Power has no overload that would win once the argument is not a double. The same cleanup applies elsewhere, in RtMarkers, RtAxis and RtParseFkt. Tests should pin down that existing rounding results and overflow exceptions are unchanged.